The rounded-rectangle drawing helper sits in its own namespace, apart from the project's controls and dialogs, so they cannot use its path builder or corner options directly. It should belong to the project's namespace, and its overloads should declare themselves consistently so the project builds cleanly.

DrawingHelper lives in the WelteRia namespace. The project's other classes live under lorsarex, and a gradient panel with rounded corners that uses the Corner options is about to join them. Moving the whole file into lorsarex means callers need no extra import or qualification. The Corner type is probably declared in this same file and moves with it. Anything that still refers to the WelteRia name needs a look and an update.

The class comment says every overload converts its arguments and calls the RectangleF version. Only that base RoundedRect lacks the Overloads modifier. Visual Basic rejects a mix where some overloads are marked Overloads and others are not, so the sibling overloads are probably already marked. I mark the RectangleF version to match rather than stripping the keyword from the others.

The method bodies stay as they are, so the defaults (cornerradius 5, Corner.All) and the path still start at the top left corner and run clockwise. A test should confirm that the project builds, that the panel resolves RoundedRect and Corner without qualification, and that each overload returns the same path as the RectangleF version.